Each entry in the player levels config sets a `mowerAttributeScale`. The mower at the base level (levelId 0) should come out unscaled, at 1.0. Every other level should be scaled relative to that base. For example, a base of 80 and a level of 120 should give 1.5. Without that, the mower's strength at each level does not track the designers' intent.

The read scale probably needs to be the level's configured value divided by level 0's configured value. The alternatives the numbers might suggest, the raw value or the value over 100, would give 80 or 0.8 for the base level, and the base would then not sit at 1.0. I still need to check how `PlayerLevelsDataManager` turns `mowerAttributeScale` into `_pMowerAttributeScale` and fix it there if needed. Some care points apply to the division. It must use the entry whose `levelId` is 0, not whichever entry comes first in the array. It also needs a sensible fallback if the base entry is missing or zero.

To pin this down I'll add a test to ConfigReadTests. It writes a small TestLevels.json into `Application.dataPath` with levels 0 and 1 at 80 and 120. It places a `PlayerLevelsDataManager` whose `ConfigFiles` points at that name, plus an `InitialisationRunner`, and steps once. It then asserts 1.0 and 1.5 to four decimal places. The file is deleted in a finally block so other tests never see it. The test's base value deliberately differs from 100, so an implementation that divides by 100 or uses raw values fails it.